A job evaluation input cannot currently record whether the evaluation follows a synchronous node. Code that builds the input right after a synchronous node has no way to say so, and the evaluation logic cannot react to it. The input needs to carry that indication, serialized along with the rest of the data. Existing callers should keep working unchanged and default to "not synchronous".

The JobEvaluationInput overload that takes the job, process, activity, performing resource, the create/lock flags, the advanced workflow rules setting and the ActivityEvaluationData just assigns fields and creates a fresh JobTestDebugInput. It deliberately skips Initialize, so nulls stay null, RetryCount stays 0 and EvaluateAfterProcessingActivity stays false. Nothing on the type says whether the evaluation comes after a synchronous node, so downstream evaluation cannot tell. I'll add a boolean SyncNode property marked [DataMember] so it travels with the contract, and an optional trailing syncNode parameter on this constructor that defaults to false. Using an optional parameter instead of a new overload keeps every existing call site compiling and behaving as before. The doc comment about what stays unset still holds.

Since the type is a data contract, a payload that lacks the member should probably deserialize with SyncNode false. Callers that actually follow synchronous nodes still need to pass true, and the code that reads the input needs a look to decide how it uses the flag. Tests should pin down three things: the default is false, passing true sets the property, and the value survives data-contract serialization.